This map object's file no longer compiles against the current map code. MapMain's GetTileMap now returns the tile-map manager type, not MapTile. The object's seat reset, stand-position lookup and disposal all need to work again, so the map builds and seats free up correctly.

In this file, ResetPos, GetWorldStandPos and Dispose each fetch the tile map through MapMain.GetIntance().GetTileMap() and put it in a local typed as MapTile. They then call SetGridWalk or GetGridPos on it. GetTileMap is probably now typed as MapTileManager, so those assignments fail to compile. The file also imports GameSystem.Common, which the rest of the project seems to be dropping as namespaces get consolidated (other files lose old using lines too). I plan to delete that import.

The smallest fix is to declare the three locals as MapTileManager. I could switch them to var instead, but an explicit type keeps the dependency visible and matches the existing style. The behaviour of the calls stays the same: ResetPos and Dispose still mark cellPos walkable, and GetWorldStandPos still converts standPos. I still need to check that MapTileManager exposes SetGridWalk and GetGridPos with the same signatures. I also need to confirm that nothing else in this file uses GameSystem.Common. The real test is a clean build. After that, placing and removing an object should leave its cell walkable again.